Pressing Escape while the hint popup is open closes the popup, but the same key press can also be handled as a back action in that frame. One Escape press should only close the hint popup. This must not depend on which script updates first.

Right now the close method clears `openFlag` and then writes it straight into the shared `BackKey.popUpOpening`, as soon as the close animation starts. If `BackKey` runs after `HintPopUpManager` in the frame where Escape closes the popup, it finds `popUpOpening` already false. It then probably treats that same press as its own back action. The scene setup is reordering `BackKey` to come after the managers, and its comment about relying on component order is going away. Unity does not promise Update order between components, so depending on it was fragile anyway.

I'll keep clearing the local `openFlag` right away, so the manager's own state is correct at once. The write to `BackKey.popUpOpening` moves into a small method, `PopEndFlag`, run through `Invoke` with zero delay. That way it takes effect after this frame's scripts have run. I'll still check that the Escape path in `BackKey` reads only this flag. A test should build the stage with `BackKey` last, open the hint popup, and press Escape. The popup should close and `BackKey` should not react in that frame. A later Escape press should reach `BackKey` normally.